Clean up two small oddities in the glTF/GLB mesh loading code inside GameBridge that trip up readers and analyzers. A throwaway out variable is declared only so the UV read can discard it. A return expression uses a conditional whose two branches are identical. Loading behaviour must not change. The goal is code that says what it actually does, so nobody wonders whether the accessor reader has a hidden branch.

When a primitive is turned into a GlbPart, the uv field calls ReadOut(texc, 2, Ident(), out dummy). The local `float[] dummy` is declared only to satisfy that out parameter and is never read afterwards. A discard, `out _`, says the same thing without an unused local, so the declaration can go. The nrm path uses `out var nv` and actually uses nv, so it stays as it is. Inside the reader, the final statement is `return comp == 3 ? pos_ : pos_;`. Both branches are the same array, so the conditional decides nothing. Returning pos_ directly keeps behaviour identical.

I am deliberately leaving the assignment `o = comp == 2 ? pos_ : nrm_` alone. It selects between two different arrays, and this tidy is not the place to question that logic. Neither edit changes what gets computed. The uv result is still the method's return value, and the out value was already being thrown away. A test is mainly a regression guard. Loading a GLB with POSITION, NORMAL and TEXCOORD_0 should give the same pos, nrm, uv and idx arrays as before, including for primitives that have no TEXCOORD_0, where uv stays null.